When a button's highlight ends, the linked secondary object (otherGameObjectToHighlight) gets the button's own original colour instead of its own. Any paired object whose colour differs from its button ends up permanently recoloured after a hover. Each object should return to the colour it started with.

Right now Awake stores a single originalColor, taken from the button's own renderer material. When the highlight is cleared, in the else branch that handles the non-highlighted state, the code writes that same originalColor onto otherGameObjectToHighlight. Whenever the linked object's material colour differs from the button's, the first hover leaves it wearing the button's colour.

The fix is to record the linked object's starting colour once in Awake, next to the button's, and to restore that value in the else branch. I guard the capture with the same null check the restore path uses, because otherGameObjectToHighlight is optional. I could read the colour lazily on the first highlight instead, but capturing it in Awake mirrors how originalColor is already handled. It also avoids catching a colour that is already highlighted. A test should hover a button whose linked object has a distinct colour, exit, and check that the linked object has its own original colour back.